The app's setup object exposes the player controllers as the concrete keyboard controller and the persistent data as its concrete class. Other code is therefore tied to keyboard input and one storage class. The members should be typed more abstractly, so other input sources or data stores can be plugged in later.

Right now the setup builds two GameObjects, adds a WthOMatKeyboardController to each, stores it in Player1Controller and Player2Controller, and calls Init(0) and Init(1) on those properties. It also calls PersistentData.CreateInstance() and assigns the result to the PersistentData property. That call only compiles because the property and its type share a name and the property's type is that class. Once I widen the property types elsewhere, both call sites break. Init is probably not part of the broader controller contract. And PersistentData then binds to the property, not the class, so CreateInstance can't be found.

For the controllers I cast back to WthOMatKeyboardController before calling Init. Here I know exactly what I just added, so the cast can't fail. Init stays a keyboard-specific concern and doesn't go into the shared contract. For persistent data I qualify the type as Lib.PersistentData, which clears the name clash without renaming the property. Other consumers of these properties still need a check that they only use members the abstract types offer. A test should check that each controller still gets its player index (0 and 1) and that the persistent data object still gets parented under this transform.